Every UI test in the chart, sheet, setting and start test classes opens with the same ritual: start a host window, wrap the body in a Try, and close the window in a Finally. That boilerplate is copied into every test, adds noise around what each test actually checks, and makes it easy for a new test to forget the cleanup and leave a window open. The test suite should have one shared way to run a test body against a fresh host window that is reliably closed afterwards, with each test reduced to its own steps and assertions.

Right now each Fact in ChartTests (and likewise in StartTests, SettingTests and SheetTests) does the same thing: `Dim w = StartHost()`, then `Try`, the test body, and `Finally w.Close() End Try`. The bodies themselves are what matter: clicking ribbon buttons like "数据模板" or "Echarts图表", typing into cells, and evaluating script in the charts pane's WebBrowser. The lifecycle wrapper around them is identical every time, and the Harness module already owns `StartHost`, so the missing piece is a matching owner for shutting the host down.

I'm going to put a helper next to `StartHost` in Harness. It takes an `Action(Of HostWindow)`, starts the host, invokes the action inside Try, and closes the window in Finally. Then every test becomes `WithHost(Sub(w) ... End Sub)`. I could use an IDisposable wrapper with `Using` instead, but HostWindow is a window type, and making a disposable shim just to call `Close` feels heavier. An xUnit class fixture is no good either, because these tests clearly want a fresh host each time; sheet state and settings get changed inside them. The lambda keeps the exact per-test start and close semantics of the current code.

Moving the bodies into multi-line lambdas in VB needs some care. `For` loops, nested `Using` blocks (the picture-export test), locals like `page`, `folder` and `view`, and calls that already take their own lambdas (the `Settings(w, Sub(f) ... End Sub)` calls in SettingTests) all have to keep working inside the outer `Sub(w)`. VB allows nested multi-line lambdas, so the SettingTests bodies with `Assert.Empty(Settings(w, Sub(f) ...))` should compile unchanged. Assertion failures thrown inside the lambda propagate through `test(w)` and out of WithHost after Finally has run, so xUnit still reports them the same way and the window still closes.

The tests keep calling `Addin(w)`, `Sheet(w)`, `Click`, `Type` and `SetSetting` exactly as before, with the lambda parameter named `w` so the bodies carry over word for word. I'll leave the body indentation alone for now. It's one level off from the new lambda opening, but reindenting every test would bury the real change.

Some things need checking. Any test that returns early or uses `Exit Sub` would now exit the lambda, not the test method, which is fine here. A test that relies on anything after `w.Close()` would need its own handling, but none of them do that. Also, the SheetTests file has more tests further down, such as `NothingChangesWhileACellIsBeingEdited`. Every one of them has to be converted, or the Try/Finally pattern will still be lying around. Tests that create files, like the export folder, still clean them up the same way or not at all; the helper doesn't change that.

For verification, the whole suite should pass exactly as before, since behaviour is meant to be unchanged. The one property worth pinning down is that the host is closed even when the body throws. A quick check is to temporarily force an assertion failure in one test and confirm no stray host window is left behind and the following tests still start cleanly.